Several local names and one constant in this project are misleading or misspelled, so readers have to work out what they hold. In the helper that builds the test page, the variable named `id` actually holds the whole menu container markup. A constant is spelled `SEPERATOR`. Other methods use names like `c`, `cpath`, `color2` and `eval` that say nothing about their contents. The goal is to rename these so each name states what it holds, with no change in behaviour: the same test page, published files and rendered corners should come out as before.

In the test page builder, `GetTestFileText` puts the browser background into `@BACKGROUND`. It then builds a string that ends up replacing `@MENU_CONT`. That string starts as a bare `<div id=...>`. Depending on `menuPosType`, `menuAlign` and the stretch or center flags, it may gain an inline position style, a float-right style, or a wrapper from `CONT_ALIGN_RIGHT`, `CONT_STRETCH` or `CONT_CENTER`. So it is container markup, not an id. Calling it `id` is especially confusing because `idName` sits right next to it and really is the id. I'll rename it `menuCont` to match the placeholder it fills. The inner `posType` holds a style attribute and shares a name with `formMain.menuPosType`, so it becomes `posStyle`. In `DisplayTestMenu`, the local `c` holds the page text, so `testFileText` fits. That also matches the `workerData.testFileText` field the publish dialog fills.

`SEPERATOR` is a plain misspelling, and I'll correct it to `SEPARATOR`. This is the one rename that reaches beyond a single method. It is `internal`, so every reference in the assembly has to be updated in the same pass or the build breaks. I still need to search the project for it. Its value, `"<separator>"`, stays the same, so any saved data or markup that contains that text keeps working. Renaming the identifier and leaving the string literal alone is deliberate.

The other spots follow the same rule: name things for what they hold.
- In the publish dialog, `submenuId` holds the container id `"id_rm"`, so it becomes `menuContId`.
- `cpath` becomes `publishImagePath`, and `browserCpath` becomes `originalImagePath`. These match the names the save path already uses around its own attribute swap.
- In that save path, `jsData` is reused for the XML output, so `menuData` is more accurate.
- In the corner renderer, `color` and `color2` become `borderColor` and `backgroundColor`. They are read from the border and background attributes, and later feed the two brushes for the square corner piece.
- In the property descriptor filter, `menuStyleId` is read from the tab style attribute, so it becomes `tabStyleId`. `eval` becomes `isSquaresOrTabs`.

I considered bigger cleanups, such as pulling the container building into its own method or merging the two image-path swaps. I'm holding off because they risk changing behaviour. The publish dialog's comment says both serialize calls must stay between the two attribute sets, and a pure rename leaves that ordering alone.

Because nothing but names changes, the checks are about equal output. For the same project settings, the test page text should match what it was before in each branch: absolute or fixed positioning, right alignment, stretch with and without a width, centered, and plain. Publishing should still write identical `rm-data.js` and `rm-data.xml`. Afterward the browser's image path attribute should be back to its original value. The corner bitmap should still come out the same. A clean build is the main guard for the constant rename, and a search for the old spelling should turn up nothing.